Several UI test classes each keep their own private copy of the same "tap a board cell and confirm the placement" steps. The copies differ slightly and leave the HUD in different states afterwards. Tests should share one placement routine, so they read alike and always end in the same state.

In this test class, the private PlaceAt(x, y) works out the screen point itself. It passes the cell centre through GridPosFToWorldPos and Camera.main.WorldToScreenPoint, then runs a tap, five frames, a click on HUDPlacementConfirmation/Ok Button, and five more frames. It returns nothing. The base class Booted is getting a public PlaceAt(int, int) that taps through At and confirms through a shared step. If I keep the local method, it hides the inherited one. It also has a different return type and different behaviour, so one test would silently place things differently from the others. I'm deleting it rather than renaming it, because the shared version already covers what it did.

Existing calls use PlaceAt as a plain statement, so the bool result can be ignored and the call sites stay as they are. One difference is real, though. The shared confirm also presses Escape and closes the build ribbon once it is back at its top. I need to check that the report tests here don't depend on the placement mode or the ribbon still being open after a placement. They should still pass, with each placement ending with the build ribbon closed.